Rotating a point by 180 degrees inside a rectangle gives wrong results whenever the rectangle is not square. Flipping a point horizontally or vertically also lands outside the rectangle when the rectangle does not start at the origin. Drawing code that mirrors or rotates images or glyphs within arbitrary bounds needs these helpers to be correct for any size and position of the reference rectangle.

Today `RotatePoint180Degrees` calls `RotatePoint90DegreesRight` twice with the same `referenceRect`. Its own comment admits that the second quarter turn still uses the unrotated rect, so the result is only right for squares. I could pass a width/height-swapped rect to the second call. A half turn, though, is exactly a horizontal flip followed by a vertical flip, and that holds for any rectangle. So I build it from `FlipPointHorizontally` and `FlipPointVertically`, which avoids reasoning about the rotated frame. That only works if the flips themselves are right.

They are not. `FlipPointHorizontally` computes `Right - X - 1`, which is only correct when `Left` is 0. For a rect with Left 5 and Right 15, X 12 maps to 2, which is outside the rect. The fix is to reflect about the rect's own span, giving `Left + Right - X - 1`, and likewise `Top + Bottom - Y - 1` vertically. Then Left maps to Right-1 with Right still exclusive, as the comments describe. Applying a flip twice still gives back the original point. Rects at the origin behave exactly as before. The plural `FlipPoints*` helpers probably delegate to these and should be checked.

Tests should cover a non-square, offset rect. Each corner should rotate to the opposite corner, each flip should be its own inverse, and every flipped point should stay inside the rect.